The IV_Production_MPP_FG_Inquiry form wrapper in the Horizons Manufacturing Suite dictionary types its core Dynamics tables (item master, item quantities, GL accounts, posting accounts, U of M setup, site setup, site/bin masters) as Horizons-namespace table classes. These should be the Dynamics dictionary's own table types, so code written against the Dynamics tables can use this form's tables directly and there are no parallel copies. The item-master add-on table also needs to use its current Taltetra-named type. The public property names and table names callers rely on must stay the same.

Today the nested FormTables class on the IV_Production_MPP_FG_Inquiry form declares every table as a type from Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary, including tables that belong to the base Dynamics dictionary: IV_Item_MSTR, GL_Account_MSTR, SY_Posting_Account_MSTR, IV_UofM_SETP_HDR, IV_UofM_SETP_DTL, IV_Location_SETP, IV_Item_MSTR_QTYS, ivItemSiteBinMstr and ivSiteBinMstr. Each property lazily builds its table the first time it is read, passing "IV_Production_MPP_FG_Inquiry" to the constructor, and caches it in a private field. The add-on table under the original name IV_Item_MSTR_HLM_Addon is typed as IvItemMstrHlmAddonTable.

The problem is one of ownership. A Dynamics table typed under the manufacturing namespace is a different CLR type from the same table under DynamicsDictionary. It cannot be handed to code that expects the Dynamics type, and it keeps a duplicate wrapper alive. Other wrappers in the project are moving these same tables to DynamicsDictionary: the MRP form's fields and the IV_Production_SerialLot_Postbacks wrapper, for example. This form has to match them, or types will keep being mixed across forms.

I will change the field and property types of those nine Dynamics-owned tables to their DynamicsDictionary counterparts. I will leave the manufacturing-owned tables (IvProductionFinishedGoods, IvFinishedGoodsBom, IvBomSetp, IvBomSetp2, HmsBinPost, IvProductionSerialLotWork, IvProductionCalcErrorsTemp, IvProductionMstrHist and the rest) in the Horizons namespace. The getters construct their tables with unqualified names such as new IvItemMstrTable(...). Rather than fully qualify every constructor call, I will add a using directive for DynamicsDictionary at the top of the namespace block.

That choice carries a real risk. Name lookup checks types declared in the enclosing namespace before any imported namespace. If HorizonsManufacturingSuiteDictionary still declares an IvItemMstrTable, GlAccountMstrTable or similar, the unqualified new will bind to that type, and assigning it to the retyped field will fail to compile. I need to confirm the duplicate classes are gone from the manufacturing namespace; probably the other files in this change remove them. If any remain, I will qualify those constructor calls explicitly instead. I also need to check that FormTables and its containing form class declare no nested types with these names.

For the add-on table, only the type changes, to IvItemMstrTaltetraAddonTable, in the field, the property and the constructor call. The field name _IvItemMstrHlmAddon, the property name IvItemMstrHlmAddon and the OriginalNameAttribute value stay the same. This follows the MRP form, where the Taltetra-named forecast and MPS types sit behind fields still called _Hlm…. So callers that read the property by name keep working, while code that names the old type will need updating. I will search the project for remaining references to IvItemMstrHlmAddonTable and to the Horizons-qualified Dynamics table types.

The attributes, property names and constructor argument do not change, so Dexterity-side resolution should be unaffected. Tests should check several things by reflection. Each of the nine properties should return a type in the DynamicsDictionary namespace. The manufacturing tables should still return Horizons types. IvItemMstrHlmAddon should return IvItemMstrTaltetraAddonTable. Reading a property twice should return the same cached instance. A compile of any caller that passes these tables to Dynamics-typed code is the most direct check that the goal is met.